The city rename window shows the wrong number next to "OWN:" for the rename item, probably 0 even when the player holds some. The window should show how many of the item sold by the rename shop entry the player actually has, so they know whether renaming will use one they own.

RenameCity keeps its item as CHANGE_NAME_SHOPITEM_ID, a shop row id, and already prices it with GetShopItemPrice using that id. But it fills _itemsAvailable with ItemBag.GetItemCount(string), which looks the id up in the items table (ConfigManager.DB_Items). A shop row's id is probably not the id of the item it sells, so that lookup misses and returns 0, or could match an unrelated item. ItemBag's GetItemCountByShopID resolves the shop row through DB_Shop first and then counts the item it sells, which is exactly what this window means. I'll call that instead of renaming the constant to an item id, since the price call still needs the shop id and one id should serve both.

An unknown shop row still gives 0, which is fine. Other callers that pass shop ids to GetItemCount probably need the same check. A test should hold a few of the sold item and assert the label reads that count.